On Mono, clicking a row's check box in a grid that has a header check box does not update the header. The header should go to the mixed state when the rows become mixed, the same as on .NET, so that the header reflects the rows.

The header cell follows the rows through two grid events. CellValueChanged updates it, and GridCurrentCellDirtyStateChanged probably commits a pending check-box edit so that the value change is raised at once. On Mono, a click on a row's check box does not report a dirty cell, so that commit never happens and the header stays stale until the user leaves the cell. Mono's grid already needs a special branch, because it gives header cells no mouse input. I'll add the fix there and subscribe the same handler to CellContentClick, so the edit is committed on the click itself. That reuses the existing commit path and needs no second one. Keeping it behind the Mono.Runtime check leaves .NET's behaviour as it is.

One edge case needs a look. The handler probably checks whether the current cell is dirty before it commits. If Mono doesn't mark the cell dirty, that check could block the commit, so I need to confirm what the handler tests. The test's BoxCentre helper should take a row, so the test can click row 1's box directly instead of setting the value in code. It should then assert that the row values read true, false, true and that the header shows mixed.